The D11 test cleanup clears sales slips for the two test customers and their related rows. It also clears the delivery records, but it leaves behind the warehouse-item stock records (R31_SOUKO_HIN) that those sales slips create. Those leftovers carry over into later runs and other tests, so stock figures drift and results depend on run order. Cleanup should restore a clean state.

The teardown loops over the detail tables and deletes rows whose DATA_NO belongs to D11_URI_HD rows for Toksk or TokskTudo. It then deletes D91_HAISO rows with DEN_BNR_CD = '5' matched by the same subquery, and afterwards clears the receivable tables by SEQSK_CD. Posting a sales slip also writes warehouse-item rows into R31_SOUKO_HIN, keyed by slip type and DATA_NO. Nothing removes those, so stock rows from earlier runs remain.

I'll add a delete on R31_SOUKO_HIN that uses the same pattern as the D91_HAISO line: DEN_BNR_CD = '5' for sales, with DATA_NO resolved through D11_URI_HD. It has to run while the header rows still exist. The header delete is probably inside the loop over t, but I need to check whether that loop covers D11_URI_HD. If it does, the new statement must come earlier, or the subquery will match nothing. The F32 teardown gets matching deletes, including type '1' for purchase slips. A test should confirm that no R31_SOUKO_HIN rows remain for these customers after cleanup.